The async and memory-probe code in MainForm is hard to read. Every framework and runtime type is written with its full namespace, so calls to Task, CancellationToken, Path, Process, CultureInfo and the Versus.Runtime probe types run long. Some local names also mislead. A Process instance is called "system", which shadows the System namespace in a reader's mind, and a captured source revision is called "generation". The fire-and-forget catalogue refresh is named like a Task-returning method. The file should read cleanly with no change in behaviour, including the refresh button wiring.

This file qualifies nearly every type it uses in full. PollLogs returns System.Threading.Tasks.Task and calls System.Threading.Tasks.Task.Run. LoadBackendGameCatalogue, RefreshLiveTestTask and VerifyBuildMemory take System.Threading.CancellationToken. VerifyBuildMemory then goes through System.Diagnostics.Process, System.IO.Path and File, System.Globalization.NumberStyles and CultureInfo, and a long chain of Versus.Runtime types such as WindowsMemoryReader, PortableExecutableProbe, RobloxMemoryProfile, RobloxSchedulerProbe, RobloxPlayerProbe and ReadStatus. The only using at the top is System. The logic is fine, but it is buried under namespace noise, and the nested LiveMemoryVerification class repeats the same prefixes.

My plan is to add using directives for System.Diagnostics, System.Globalization, System.IO, System.Threading, System.Threading.Tasks and Versus.Runtime, then drop the prefixes. I'd rather do this than add aliases for a few types, because almost every reference in the file would need one. There is one risk with pulling in namespaces: a short name could become ambiguous. Task, Path, File and Process are common enough that I need to confirm nothing in Versus.Companion or Versus.Runtime declares a type with the same name. If Versus.Runtime does, the compiler will report the ambiguity rather than silently change meaning, but a type declared in Versus.Companion would silently take precedence over the imported one, so the build alone is not the check. ReadResult and ReadStatus in particular need to resolve only to the Versus.Runtime ones.

The renames are a separate readability concern. Inside the Task.Run lambda, the Process obtained from GetProcessById is named "system". That reads like the namespace, and once the System prefixes are gone it would be even more confusing, so I'll call it clientProcess. In PollLogs the local "generation" holds logSourceRevision, and the surrounding comment already calls it "the revision". Naming it revision makes the comparison after the await read directly against logSourceRevision. RefreshGameCatalogueTask is an async void event starter, not a Task-returning method, so the "Task" suffix misleads. StartGameCatalogueRefresh says what it does.

Renaming that method means its caller has to change too. The catalogue page builds a "Refresh catalogue" button whose delegate calls the old name, so that delegate must switch to StartGameCatalogueRefresh. I'll search the project for any other reference to RefreshGameCatalogueTask before finishing. RefreshLiveTestTask keeps its name, since it does return a Task.

Edge cases are mostly about not changing semantics. PollLogs still captures the revision before awaiting ReadLogBatch and still discards the batch if closing, importedLog, or a changed revision is seen afterwards. VerifyBuildMemory keeps the same order. It checks that the process has not exited, reads the main module base and file name, compares full paths case-insensitively, hashes once and passes that hash to both OpenVerified and profile.Matches, and checks for a readable header region. It then looks up the profile file under compatibility, retries the player probe while the status is WaitingForCharacter and the attempt limit has not been reached, and formats numbers with the invariant culture. The using block around the process and the reader stays, so disposal timing is unchanged.

For testing, a plain build is the main guard, since ambiguity or a missed caller shows up at compile time. Beyond that, I'd want a check that the refresh button still triggers a catalogue refresh. I'd also want one showing that PollLogs drops a batch when logSourceRevision changes during the read. If memory probing is testable with a fake reader, a case where the player probe returns WaitingForCharacter should still report the attempt count and the "WaitingForCharacter:" status text exactly as before.